When a saved user session exists and the login tab gets focus, the app tries to skip straight to the progress tab and revalidate. Under Mono this breaks the tab control. The tab should switch cleanly and validation should still start, on every platform.

In LoginTab_Enter, when parent.userSession is not null, the handler removes the login tab from parent.mainBody, calls ChangeMainTab to move to progressTab, and builds a new UserSession with the stored credentials. It then hooks the validation-finished and connection-failed events and calls Validate. All of this runs synchronously, inside the Enter event that fires while the tab control is still handling the switch onto this tab. Removing the page and switching again before that first switch finishes is what corrupts the tab control under Mono.

I plan to defer the whole block with parent.BeginInvoke, so it runs after the current tab switch returns, and to add a comment explaining why. Setting AcceptButton and CancelButton can stay synchronous. The other tab form's exit-code handler is also getting tab changes wrapped in SafeInvoker.InvokeIfRequired, which moves them onto the UI thread. Here, though, I need a real deferral rather than marshalling, because this code already runs on the UI thread. One thing still needs a look: by the time the deferred code runs, parent.userSession may have become null, so that check probably belongs inside the deferred block too. A test should confirm that entering the login tab with a stored session ends on the progress tab, with the login page removed and Validate called exactly once.